For stock items with more than one part per unit, a quantity typed as plain whole units with no unit separator crashes the conversion. That input should simply count as whole units, here and in the other screens that split quantities the same way.

Right now, when partsPerUnit is above 1 and the document is not periodic, the code takes the Quantity text and cuts it at the position of strUnitseperator, taken from dsDorrevikMst. If someone types just "5", IndexOf returns -1. Substring(0, -1) then throws, so a reasonable entry breaks the whole operation. The comment even spells out that the separator must be there.

My fix is to take the split branch only when the Quantity text actually contains the separator. Otherwise the text falls through to the existing path that treats it as whole units, which probably parses it directly. I could have patched IndexOf inside the branch, but a guard on the condition is smaller and keeps the split logic as it is. The single-character skip after the separator stays unchanged. The same pattern appears in several other screens, so each one needs the same guard and the comments need rewording. Tests should cover "5", "5<sep>3", and a quantity for an item with one part per unit.